The sort-number routine for frame assemblies holds its bottom and top profile beam rows in locals named beamslisBottom and beamslisTop. These names are misspelled and say nothing about the data, which is a list of rows, each holding groups of beams. Readers trip over them. Rename them so the code reads clearly, and keep the numbering behaviour exactly as it is.

SortNumber fetches the bottom profile rows with GetBottomProfileBeamsInRows and the top rows with GetTopProfileBeamsInRows. For each side it checks that there is at least one row. It then looks only at the first row's Item2, which is a collection of beam groups. If any group holds a beam, it flattens the groups and takes the first beam as leftMostBottomPlate or leftTopPlate. The existing comment records the quirk: when the first row is empty, the plate stays null even if later rows have beams. I'm keeping that as it is, because this is a naming cleanup and not a behaviour change. The names beamslisBottom and beamslisTop hide the fact that each value is a list of rows. bottomBeamRows and topBeamRows match the method names they come from. beamsSide already reads well, so I'm leaving it.

The rename touches only locals inside this method, so nothing outside it can reference them. I'll update every use: the Any check, the indexing into [0].Item2 and the SelectMany. In the caller I'm also renaming the one-letter n that holds the OrcaFrameAssemblySequenceNumbering instance to numbering. In a rules view model I'm inlining a throwaway x in CollectFrameElementAvailableFilters, which does the same job and returns the same value. No new test is needed. Any existing sort-mark tests should pass unchanged, and those are what pin down that behaviour is preserved.